When an export of search results fails or produces no items, the end of the export goes wrong in three ways. The progress bar can take its maximum from the count of an earlier export. A failed save is still reported with the message "success". And when an exception occurs, the status label is cleared from the worker thread, which can wipe out the final status text. The end state after every export should reflect that export only and be reported consistently.

At the end of an export, ProcessSaveResult sets progressBar1.Maximum from m_maxRows, and the existing comment already admits that when no item was reported, m_maxRows holds either 0 or the previous export's count. Nothing resets it when a new export starts. The simplest fix is to zero it at the point where the export is prepared, next to the marquee style and the "Prepare the exporting ..." text. That leaves only the 0 case, and I'll update the comment to say so. On the worker side, the final report in the try block always passes "success" as its message, even when isSaved is false. I'll pick the message from isSaved and point the user to the log files on failure, since the detailed cause is written there rather than surfaced.

In the catch block, the label is cleared directly from the worker thread after the final Invoke. That touches a control off the UI thread, and it can also overwrite the text the final report just set. I'll marshal the clear through Invoke with a MethodInvoker, so it runs on the UI thread in order after the report. Keeping it as a separate Invoke rather than folding it into ProcessSaveResult keeps the shared result handler unchanged. I still need to check whether ProcessSaveResult itself writes the label, in which case clearing it last may be intended. A test should run an export that reports no items after one that did, and check that the maximum is 0. It should also check that a failed save never shows "success".